Every time one of the game's popups is shown (play confirmation, notice, yes/no confirmation, score info, wrong move, remaining cards, discard confirmation), a new dismissal handler is attached to the same popup fragment, and none is ever removed. Over a game, dismissing a popup runs the hide logic once for every earlier showing. That means repeated fragment-hide transactions, repeated changes to the overlay's visibility, and more and more work as play goes on. Each showing should hide the overlay and its fragment exactly once when dismissed, however many times the popup has appeared before.

Each popup method in this activity follows the same pattern. Inside the outer UI-thread block it fills the reused fragment with data, for example via ConfirmacionJugada.ConfirmarJugada or PopoutAviso.ShowMessage. It then calls ShowFragment, makes pnlPopout visible, and subscribes an anonymous lambda to the fragment's Dismissed event. That lambda runs on the UI thread, sets pnlPopout to Gone and commits a transaction hiding the fragment. The fragments are long-lived fields that are shown again and again, so every call adds one more subscriber. None is ever removed, because an anonymous lambda has no reference to unsubscribe with.

This causes two problems. First, the handler count grows: after the nth showing, one dismissal runs n handlers. Each one posts to the UI thread and commits its own Hide transaction. Second, the lambdas capture the activity through RunOnUiThread, FragmentManager and pnlPopout, which probably keeps stale closures alive longer than needed. If another popup becomes visible between a dismissal and the queued callbacks running, the leftover handlers could also hide pnlPopout at the wrong moment. That last point is an inference, and I shouldn't lean on it.

My fix is a self-removing handler. I declare an EventHandler local, initialise it to null so the lambda can refer to itself, and make the first statement inside the UI-thread body unsubscribe that same local from the fragment's Dismissed. Only then do I subscribe it. I considered a few other options. I could clear all subscribers inside each fragment class, but that means touching every fragment type, and it could remove handlers that other code depends on. I could subscribe once in OnCreate, but the handler body is identical per fragment, and keeping the wiring next to the show call matches the current structure. I could also have the fragment raise Dismissed only once, but that changes what the event means for any other listeners. A local self-detaching delegate keeps the change inside this file and leaves the rest of the handler logic untouched.

The unsubscribe happens inside RunOnUiThread, not before it, so there is a small window where Dismissed could fire twice before the first callback runs. Both queued callbacks would then run, but the second -= is harmless and hiding twice is idempotent. Re-showing before the callback runs is the trickier case. The new handler is a distinct delegate, so the old one removes only itself. Its queued body would still hide the newly shown fragment, though. That race already exists today and is not made worse. I'm assuming Dismissed is declared as a plain EventHandler. If it uses EventHandler<T>, the local's type has to match, and I need to check that in each fragment class.

All seven methods need the same edit: ConfirmacionJugada, PopoutAviso, PopoutConfirmar, PopoutInfo, JugadaErronea, CartasRestantes and ConfirmacionTirar. I'll rename nothing else, and the variable name ocultar is the same in each. Because every method creates its own local, there is no shared state between methods.

A test should show the same popup several times in a row and dismiss it each time. Every dismissal should invoke the hide logic exactly once, which I can check by counting fragment Hide commits or handler invocations. After a dismissal the fragment's Dismissed invocation list should no longer contain the handler added for that showing. Showing one popup type should not affect how many handlers are attached to another.